Node discovery can give a caller the wrong answers when two queries run close together. Once a query's wait ends, it reads the shared list of collected answers, but a query started right after may already have replaced that list. Each call should return only the answers gathered for its own query, even under concurrent use.

Both query methods in NodeDiscovery already do their work inside a lock. They register a handler for MDnsSimplify.Instance.MessageReceived, then wait: one sleeps for the full durationToWait, the other waits on m_manualCurrentFirstQuestion. After that they detach the handler. The lock is released there, and only afterward does each method read m_currentQuestionAnswers. One flattens it with SelectMany and Distinct; the other takes FirstOrDefault, and it may be null when nothing matched before the timeout. In the gap between releasing the lock and reading the list, a waiting caller can take the lock and replace the shared list, so the first caller gets the second query's answers, or an empty list.

The fix is to move each return inside its lock block. I'm not adding a snapshot variable or a new lock, because the existing lock already serializes queries. One caveat is that SelectMany/Distinct is lazy, so the enumeration still happens after the lock is released. Whether the list object the lazy query captured can be mutated later needs a look. A test should run two overlapping queries and check that each gets only its own results.